Several internal types in the PDF library have names that say nothing about what they do. Examples are ClientScope for content parsing state, TextFileStack for writing PDF syntax, and TemplateOptions for stream filters. This makes the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In this file, PdfContentExtractionContext keeps its parsing state in a field typed as ClientScope. It builds that field with a null argument and exposes it through the internal DisconnectDockingPane property. The name ClientScope does not tell a reader that this is content-parse state. PcitureList derives from the same type, so one rename touches both. I am renaming the type to ContentParseState. In the same pass I am also renaming the sibling helpers used across the annotations and imaging code: StoreSite becomes ContentStreamBuilder, TextFileStack becomes PdfSyntaxWriter, and TemplateOptions becomes StreamFilters, along with the decoder classes. This is only a rename.

The odd member names, such as DisconnectDockingPane, stay as they are for now. Renaming them as well would widen the change, and the type names are the worst offenders. The field and property types must change together, and so must every other reference to the old type names. That probably includes files I have not yet checked, so I will rely on the compiler to find the rest. No test should change behaviour. The existing appearance-stream and filter-decoding tests should still pass with identical output.